The confirmation helper on ConfirmDialogs that TroopSendDialog uses before recalling, attacking, moving or marching is called `iaz`. That name says nothing about what it does, so anyone reading the troop-send flow has to jump to the definition to learn it shows a confirm prompt. Please rename it so the intent is obvious at every call site, and update all callers. Behaviour must not change: the same titles, messages, button labels and callbacks, and the same branching on target type.

In TroopSendDialog, four branches hand off to ConfirmDialogs.iaz instead of acting right away. Type 8 targets get a confirmation whose message comes from TimeFormatter.fxj applied to a looked-up string and the cell's Info.Name, and it continues through ConfirmRecall or ConfirmAttack. Type 1 targets get a localized title and message with ConfirmMove or ConfirmMarch as the follow-up. Each call passes a title, a message, a button label string and a callback. From that usage the method's job is probably to show a prompt and run the callback on acceptance. The name `iaz` gives no hint of this, which is the only problem here.

I'll rename the method to Show on ConfirmDialogs. It is short, fits the pattern a static dialog helper usually follows, and reads naturally at the call site. I'm renaming rather than adding a wrapper with a clearer name, because a wrapper leaves two entry points and keeps the unclear one in use. The argument order and the callbacks stay exactly as they are, so the branching and the order of confirm-then-act remain identical. TimeFormatter.fxj is just as unclear, but it's a separate helper and I'm leaving it for now so this change stays small.

The definition in ConfirmDialogs has to change along with every other caller across the project. A project-wide search for `iaz` should find them. I also need to check whether anything reaches the method by name, for example through reflection, UI event wiring or serialized references, since the compiler won't catch those. If another class already defines a `Show` with a conflicting signature, overload resolution could pick the wrong one, so I'll verify that before settling on the name. A test should confirm that choosing a type 8 or type 1 target still opens the prompt with the same title, message and button label, that accepting calls the matching Confirm callback, and that declining doesn't send the army.